Several things misbehave on the crossbow builder screen. A shake is misdetected because the y and z readings are filtered and compared against the x history. The sights-view calibrate button sends the camera target to the wrong place, because a cached local position is applied as a world position. Entering the sights view zeroes the x tilt with the opposite sign from the calibrate button, so the aim drifts. Leaving for gun selection can also carry an altered time scale into the next scene. Shake, calibration and scene exit should all behave consistently.

The shake check keeps three filtered values. It is a low-pass filter with 0.1 weight on the new sample. Only myAccelerometer1 actually carries history, though. myAccelerometer2 and myAccelerometer3 blend the new y and z readings against myAccelerometer1, and all three deltas subtract myAccelerometer1. So deltaY and deltaZ measure y and z against the filtered x. A device held still but tilted, with gravity mostly on y or z, can therefore show a large shakeAcceleration. When that reaches 2.2 it fires a shake for no reason, with only the 0.5 s cooldown holding it back. The fix is for each axis to blend against its own previous value and to subtract its own filtered value. The comment above the block should describe that instead of the current cross-axis behaviour.

The sights calibration has two faults. Calibrate writes cameraTargetReturnPosition to cameraTargetTransform.position. The code that enters the sights view writes that same value to localPosition. Unless the parent sits at the origin, calibrating moves the target somewhere else. It should use localPosition too, matching the entry code. Separately, entering the view copies Input.acceleration into sightsCalibrationVector and negates only y. Calibrate, however, stores x as -accelerometer.x. So right after entry the x offset has the opposite sign from what a recalibration would store. Adding it in FixedUpdate then doubles the current x tilt rather than cancelling it. Negating x on entry as well makes the two paths agree. I should still check how FixedUpdate consumes the vector to confirm that adding is what happens there. The old comment about y mapping to dir.z with the opposite sign also needs a second look before I replace it.

I considered flipping the sign in Calibrate instead of on entry. But Calibrate's choice of re-zeroing x with a negation matches how y is already handled on entry. Changing the entry path keeps one convention. z is still copied unchanged on entry. I leave that alone, since nothing here says it is used for aiming.

On the firstTouch branch that goes to the "Loading" scene with "GunSelection3" set, I reset Time.timeScale to 1 and Time.fixedDeltaTime to 0.033f before Application.LoadLevel. Probably something elsewhere slows time, and those settings otherwise persist across scene loads. I should check whether other exits from this screen need the same reset, and whether 0.033f matches the project's normal fixed step.

For tests, I would check three things. A constant tilted reading should settle to near-zero deltas on every axis and never trigger a shake. Calling Calibrate on a parented target should leave localPosition equal to the cached value. After entering the sights view without moving the device, FixedUpdate's sum of the raw and calibration values should come out near zero on x and y. This should also match what an immediate Calibrate call produces.